The 2D output helper that stacks room objects into rows for dimension lines can crash. An object that overlaps several earlier segments gets a row index past the last existing row, and the code then indexes a row that does not exist. This happens for horizontal rows and for both left and right vertical rows. Placement should never fail: such an object should go into the next new row instead.

Right now the row index is the count of already-added segments the new object overlaps: count for the horizontal lines and count2 for the vertical ones. The code then runs a while loop that adds a new row only while the list's Count equals the index, and afterwards indexes into the list. That works only when the index is at most Count. If an object overlaps more earlier segments than there are rows, for example three objects overlapping each other but spread across only two rows, the index ends up past Count. The loop does nothing and the indexer throws. The same pattern is used for _horizontalLines, _verticalLeftLines and _verticalRightLines.

The smallest fix is to clamp the index to the list's current Count just before the loop. The existing loop then adds exactly one new row when needed, and the object lands there. Changing the while to loop while Count is at most the index would also avoid the crash, but it would create empty rows in between, which probably get drawn as gaps. I clamp count2 separately against each vertical list, because left and right keep their own rows. The comment should say the index is capped at one past the last row. A test should add several mutually overlapping objects, where the overlap count goes beyond the number of rows, and check that there is no exception and no empty row.